The property setter helper checks that the named property exists on the declared element type. Every time the returned action runs, though, it looks the property up again by reflection on the child's runtime type. This wastes work on each call and can resolve a different or ambiguous property than the one that was validated. Setting should reliably target the validated property.

Right now PropertySetter<K> calls typeof(K).GetProperty with public-instance flags only to check for null, then throws InvalidPropertyException. The lambda it returns calls child.GetType().GetProperty(propertyName, ...) on every invocation. That repeats a reflection lookup each time the setter fires. It also means the property actually written is chosen from the runtime type, not from K. If a subclass of K hides the property with its own declaration, the runtime lookup can pick that one or probably hit an ambiguous match, even though validation passed against K.

I'll keep the PropertyInfo from the validation step and have the lambda call property.SetValue(child, value). A PropertyInfo taken from K works on any instance of a type derived from K, so subclasses are still handled. The exception path and message stay as they are. One behaviour change: a null child used to fail with NullReferenceException at child.GetType(). It will now fail inside SetValue instead, probably with a reflection TargetException. Tests should check that the setter assigns the value on a plain K instance and on a derived instance. They should also check that an unknown property name still throws InvalidPropertyException when the setter is created.